The moving platform's wait timer turns DateTime ticks into milliseconds with a bare 10000 divisor and a redundant long cast, repeated in several places. Readers have to know that a tick is 100 nanoseconds to trust the math. The conversion should state its intent clearly, and the platform's timing must behave exactly as it does today.

In CNetworkMovePlatform, currenttimer holds a millisecond timestamp taken from System.DateTime.Now.Ticks / 10000. The same expression counts waittimer down during the wait, and waittimer itself is set from waittime * 1000. The constant 10000 is correct, since there are 10,000 ticks per millisecond. But it reads as a magic number, and the (long) cast does nothing because Ticks is already a long and the division stays integral. The expression also appears in four places, which invites a typo in one of them.

I want to replace the literal with System.TimeSpan.TicksPerMillisecond and drop the cast. That constant is a long equal to 10000, so each result stays the same integer division. I could instead add a helper method that returns the current milliseconds. It would remove the duplication, but this is a small cleanup, so I keep the edit local and touch only the four sites. Behaviour, including the truncation to whole milliseconds, should not change. A check that the countdown still finishes after roughly waittime seconds is enough.